In the enum-reference classes, the setter of the `value` property raises PropertyChanged under "RdfResource", and in some classes under "RDFResource". Listeners bound to `value` never hear about the change. The notification should carry the name of the property that was actually set, "value", so that bindings refresh.

Today each `value` setter turns the nullable enum into a resource string and stores it in RdfResource. It then calls RaisePropertyChanged with "RdfResource". Some classes spell it "RDFResource", which matches no member at all. A subscriber watching `value` is never told, even though `value` is the property that was assigned. The old comments justify the name by pointing at the serialized member. But property-changed consumers match on the name of the property they bind to, not on the storage behind it. In these two setters I change the notification name to "value" and trim the first setter's comment so it only says that the event fires on every set. Raising a second event for RdfResource is an option I pass on, so the surface stays the same across classes.

Across the enum-reference classes I apply the same change, including the files with the "RDFResource" spelling. I keep how RdfResource is built, and the null case still clears it in some classes and leaves a trailing dot or empty suffix in others. There is still no equality check, so the event fires even when the value does not change. A test should set `value` and assert that a PropertyChanged arrives whose name is "value". It should check this for null too.